The player-targeting loop picks whichever player passed the filters last instead of the closest one, even though it already computes the nearest distance. Targeting therefore aims at an arbitrary player. The selected target should be the nearest eligible player.

Inside the loop over players, each one that survives the filters gets a distance from ownPosition via the square root of delta. nearestDistance is lowered with Math.Min, but target is overwritten on every pass. So target ends up as the last filtered player while nearestDistance holds the true minimum, and the two can describe different players. The comment there even admits this. I can't just compare against nearestDistance, because it is seeded from a ConstantTable value before the loop and updated before the target decision. Instead I'll keep a separate targetDistance and replace target only when it is still null or the new distance is strictly smaller.

With strict less-than, the first-seen player wins a tie, and the first filtered player is always taken. That holds even if it lies beyond the seeded nearestDistance, which matches how the code behaves now. nearestDistance keeps being tracked as before. A test should place several eligible players at different distances, with the nearest neither first nor last, and check that target is the closest one. It should also cover a tie and the no-eligible-player case, where target stays null.